The arena tests build their scenes with popups that are set up by hand inside each screen. The real volume and info popup prefabs from the example's resources are not used, so the tests say little about what players actually see. The arena and finish scenes should use those prefabs and get a camera. The tests should expect the popup under its prefab name. Tests must also stop leaking arena session state into one another.

Today the scene builder makes the arena and finish screens with `Build.Add` and then patches their embedded popups by hand. `VolumePopup` builds volume controls and steps, and `Info` hides the info popup. The tests look for "volumePopup(Clone)", a name that comes from that hand-built object. The test class also registers a fallback "Book 1/Prefabs/Loader" prefab and only loads the "empty" level on dispose. Any `ArenaSession` state left over from one test can leak into the next. I want the screens to point at the real `SettingsVolumePopup` and `InfoPopup` prefabs loaded from "Book 1/Prefabs/". Each scene should also get a camera, and its popups should be set before `Build.Fill`, so it only fills what is still missing. Once the popup comes from a prefab, the clone is named "SettingsVolumePopup(Clone)". The settings-button test has to find, close and check for the absence of that name. I'm dropping the Loader registration from `Prefabs()`. I expect those scenes no longer need it, but I should check that nothing else still loads it.

On dispose I'll call `ArenaSession.Clear()` after returning to the empty level, so no test sees a stale `ArenaSession.Current`. In the leave-and-return test I'll add `Host.Frame()` after `Application.LoadLevel("arena")`. The screen should get a frame to start before the level and wave asserts run, probably because setup now runs in its own start step. The tests should pin down three things. The settings popup opens and closes under its prefab clone name. The level survives a reload. The wave is 1 after rejoining.